The UI test window factory no longer matches the current app models. The billing snapshot, relay election response and outcome, and update snapshot have changed shape and meaning, but the factory still builds its fixtures the old way: session/relay enablement flags, an "event" and "epoch" pair, a "server acknowledged" flag, and a hard-coded English progress message. The named test scenarios (paused, free plan, relay election, installing) need to build again and show the same states under the current model vocabulary. Otherwise the UI tests cannot run, or they exercise states the app no longer produces.

The factory maps scenario names to settings windows with canned data. For "settings-paused", "settings-free-plan" and "settings-relay-election" it constructs a BillingSnapshotChangedEvent with the named arguments IsSessionEnabled, IsRelayEnabled, SubscriptionStatus and IsRelayEligible. The relay toggle stub builds a RelayElectionResponse from the elected flag, an "event_" number and Epoch: 2, and wraps it in a RelayElectionOutcome with ServerAcknowledged: true. The installing scenario passes the literal "Downloading update… 60%" as the UpdateSnapshot message. Those names come from an older model. The current billing event takes DevicePaused, BillingNeedsAttention, SubscriptionStatus and CanUseRelay. The relay response reports a used count against a Limit. The outcome reports ReconnectHealthy. Named arguments that no longer exist will not compile.

I keep every boolean and status value exactly as it is and only move each one onto its new parameter. So paused gets DevicePaused true, the other scenarios get false, BillingNeedsAttention stays false throughout, and CanUseRelay matches the old eligibility flag. I still need to check that the paused and free-plan windows actually render paused and free-plan with these values, because the old and new flags may not line up one-to-one in meaning. For the toggle stub, electing now reports 1 used out of a limit of 2, withdrawing reports null, and the reconnect is always healthy, so the toggle never shows a failure. I rename the local to `used` and rewrite the comment to match, rather than keep event/epoch wording that would mislead readers.

For the installing scenario, the snapshot message is probably a localisation key now rather than display text, so I pass "Update_Downloading". That drops the hard-coded 60%. I should confirm the key exists in the resources and how the view shows progress. I don't want to put a raw English string back, because that would bypass localisation and could show up literally in the UI.

Nothing else should need editing if the models are already in their current form. The UI tests that open these scenarios by name should pin down the expected states: paused shows paused, free plan hides relay, relay election with relay enabled lets the toggle succeed in both directions, and installing shows the localised downloading text.